Two problems in sales. When a sale is saved, each paid line picks up the product's unit cost, but the line's total cost still keeps whatever value the caller sent. The customer invoice list can also show wrong data. It uses the wrong sale number column and the wrong balance column, and it marks an invoice open or closed by settle date instead of by the balance still owed. Line costs and invoice status both need to be correct.

When a sale is saved, the loop over sale.Items sets itm.UnitHpp from pdkDao.GetProductById for any line with TotalPrice greater than 0. TotalHpp is never recomputed, so it keeps whatever the caller sent. A client that sends placeholder values stores a line cost that does not match the unit cost. I'll wrap that branch in a block and also set TotalHpp to UnitHpp times Qty. Lines with zero price keep the caller's values as before. The tests should sell a product with known hpp while passing a bogus unit and total cost. They should then check that the stored line shows the real unit cost and unit cost times qty.

The invoice-by-customer query selects sl.sale_code, inv.balance_due and inv.settle_date. Those probably don't match the current columns. I'll select sale_no aliased as sale_code and invoice_balance aliased as balance_due, so the output names don't change. Status becomes OPEN when invoice_balance is above 0 and CLOSE otherwise. A fully paid invoice with no settle date then reads closed. Callers reading these columns still need a look.